The valve control's event handlers have names that do not say what they handle. The close-voltage, close-ramp, open-ramp and on-time inputs call handlers named vacuum_num, kai_stroke, pulse_width and ono_time. The mode radio buttons' handlers are named after CheckedChanged or old captions, even though they are wired to MouseClick. The valve button's MouseDown handler is called buttonValve_MouseClick. This makes the form hard to follow and easy to break. Each handler should be named after the control and event it serves. What the control does must not change.

Right now every input on this valve control is wired to a handler whose name has nothing to do with the input. numericCloseVoltage.ValueChanged goes to vacuum_num_ValueChanged, which calls Valve.SetCloseVoltage. numericCloseRamp goes to kai_stroke_ValueChanged, which calls SetCloseRamp. numericOpenRamp goes to pulse_width_ValueChanged, which calls SetOpenRamp. numericOnTime goes to ono_time_ValueChanged, which calls SetON_Time. The only way to see which handler serves which setting is to open each method body, and kai_stroke next to a separate numericStroke control is a trap waiting to happen.

The radio buttons and the valve button are worse, because their names state the wrong event. radioButtonTimed, radioButtonContinuous and radioButtonPurge are hooked to MouseClick, but their handlers are oh_radioButtonOneShot_CheckedChanged, radioButtonOpen_CheckedChanged and radioButtonPurge_CheckedChanged. The doc comment says the buttons deliberately use MouseClick with AutoCheck off, so the check marks change only when the next status read reports the mode. A name that says CheckedChanged invites someone to rewire them to CheckedChanged, and that would break this design. buttonValve.MouseDown goes to buttonValve_MouseClick. Its comment says the valve opens while the button is held and closes on MouseUp, so MouseDown versus MouseClick is the whole point. buttonValve_MouseUp is already named correctly.

I'll rename each handler to the designer's own controlName_EventName pattern: numericCloseVoltage_ValueChanged, numericCloseRamp_ValueChanged, numericOpenRamp_ValueChanged, numericOnTime_ValueChanged, radioButtonTimed_MouseClick, radioButtonContinuous_MouseClick, radioButtonPurge_MouseClick and buttonValve_MouseDown. That is the name Visual Studio would produce if the event were wired fresh, so a later trip through the designer won't fight the names. I considered two other options. One is to keep the old methods and add thin wrappers under new names, but that doubles the surface for no gain. The other is to switch the radio buttons to CheckedChanged so the old names become true, but that changes behaviour, which is exactly what I must avoid. A pure rename is the right scope.

Both halves must change together: the method declarations in the code-behind and the `+=` lines in InitializeComponent. Otherwise the build fails on a missing method. Signatures stay as they are. The ValueChanged handlers keep EventHandler, and the mouse handlers keep MouseEventHandler with MouseEventArgs. No bodies change, so the Init guards and the setter calls are untouched. The handlers look private, but I still need to search the project for any other reference: a shared handler on another control, a direct call, or reflection by name. Editing the designer file by hand is fine here because it only swaps identifiers inside statements the designer already emits.

One edge to keep in mind is the numericStroke control. Its wiring should stay as it is, and I must not confuse it with the old kai_stroke name, which actually belongs to the close ramp. I also need to keep buttonValve's MouseDown and MouseUp pairing exactly as it is, so the hold-to-open behaviour survives.

For verification, the first check is that the project compiles. Beyond that, a test or manual check should confirm that each numeric input still reaches its own setter: close voltage, close ramp, open ramp and on time. Clicking each mode radio button should still send the mode without flipping the check mark until status arrives. Holding the valve button should open the valve, and releasing it should close it.